The two-body selection command crashes with an unhandled exception when the selection is not what it expects. This happens when an element is not a design body, when a body sits at the root instead of inside a component, when no selection point is available, when no adjacent face matches the expected sizes, or when no distance values come out of the measurement step. Users should get a short message asking them to check their selection. There is also a wrong result: when several faces qualify, the local frame used later must belong to the face that is actually chosen.

The command takes two selected elements and gets their parent components. It reads the placement from the first component's master and casts both elements to IDesignBody. It then uses the selection point on each body to choose, from the adjacent faces whose sizes match, the face nearest that point. Several steps assume success. If the first element has no IComponent ancestor, component1.Master throws. If either cast fails, later code that uses designBody1 or designBody2 throws. GetSelectionPoint returns a nullable Point, and calling .Value on it throws when there is none. If no face passes the size test, longSurface or longSurface2 stays null and goes into elementFinal, so later code fails. Further down, listof[0] is read after sorting with no check that the list has any entries.

There is a second problem that a guard will not fix. In each adjacent-face loop, framelocalConnectPlezAdjacent (and framelocalConnectPlez3 for the second body) is set for every face the loop visits. When the loop ends, it holds the frame of the last face visited, not the frame of the face later picked as nearest to the selection point. If more than one face passes the size test and the nearest is not the last one, the frame used afterwards does not match the chosen surface. Everything downstream that relies on that frame is probably off as well.

For the frame problem, I will record each qualifying face's frame in a dictionary keyed by the face, at the point where the face is added to DesignBody1Selection or DesignBody2Selection. Once the nearest face is known, I set the frame variable from the dictionary entry for that face. I could compute the nearest face inside the loop itself, or rebuild the frame after the choice. But the loop already computes exactly the right frame at the right moment, and the nearest-face search is a separate pass. A lookup keeps both parts as they are and does the least rewriting. Faces are unique within the set, so each key is written once.

For the crashes, each failure point shows the same message, "Vérifier la sélection", and returns early. A missing component is not really an error, because a body in the root part has no placement to apply. So I use Matrix.Identity in that case rather than refusing the selection. The nullable selection point is read into a variable and checked with HasValue before .Value is used, once for each body. The null checks on longSurface and longSurface2 must come before the dictionary lookup, or the lookup would throw. The check on listof.Count goes right before the element is read.

Code after these points is left alone. Any code that indexes elements[0] and elements[1] probably still assumes there are at least two elements, and the lines I change do not check that count. The exact-equality size comparison on taillesBody1 and taillesBody2 also stays as it is.

To test this, select something that is not a design body and confirm the message appears with no exception. Select bodies at the root of the part and confirm they are processed. Select bodies where no adjacent face passes the size test and expect the message. The key regression case is a body with two or more qualifying faces, clicked nearer to a face other than the last one the loop visits: the frame used afterwards must be the frame of that clicked face.